The static constructor of the nested closure class SchoolBigFight.__c__DisplayClass38_0 looks up its native fields and methods twice. It first resolves the method pointers by metadata token. It then reassigns the field and method pointers through name-based lookups. Those lookups use mangled names such as "_GetFightResult_b__1" and "Internal_Int32_SchoolScoreData_0" as the method name and signature. These probably do not match what the runtime expects, so they can overwrite valid pointers with bad ones. The class should end up with one reliable set of native pointers, so that calls into GetFightResult's lambdas and constructor resolve correctly.

Right now the static constructor of __c__DisplayClass38_0 assigns NativeMethodInfoPtr__GetFightResult_b__1, b__4 and b__6 with IL2CPP.GetIl2CppMethodByToken using fixed tokens 100718607 through 100718609. Earlier lines probably resolve the fields and the constructor the same way. After that comes a second block of unqualified assignments. It resets NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_areaId and NativeFieldInfoPtr_scoreMap with GetIl2CppField. It also resets the three lambda pointers and NativeMethodInfoPtr__ctor_Public_Void_0 with GetIl2CppMethod. Those lookups pass the managed-side mangled identifiers as the method name and signature ("_GetFightResult_b__1", "Internal_Int32_SchoolScoreData_0"). The native names would probably look like "<GetFightResult>b__1" with a real return type, so the lookups likely fail or return null. Because the second block runs last, its results win and clobber the token-based ones.

The fix is to delete that trailing block and keep the token-based assignments as the single source. I could instead fix the names in the name-based calls, which is what the new __c__DisplayClass15_0 constructor in UnitActionRoleChat does with "<PlayerToNPCAction>b__5" and "System.Void". But here the token path already covers these members, and keeping both paths means two places that can drift apart. The field name "__4__this" is also unclear as a native name; the native field is likely "<>4__this". So dropping the whole block is cleaner than patching each string. I do need to check that the earlier, unchanged lines of this constructor really assign every field pointer, including ___4__this, areaId and scoreMap, plus the ctor pointer. Removing the duplicates must not leave any of them unset.

The same duplicated block pattern appears in SpecialBattle65.__c__DisplayClass62_0, SpecialBattle58.Pillar.__c__DisplayClass29_0 and UnitActionRoleChat.__c__DisplayClass12_0, and those get the same cleanup. Other wrappers may have it too and still need a look.

A test should initialise the class and assert that each NativeFieldInfoPtr and NativeMethodInfoPtr on __c__DisplayClass38_0 is non-zero. Ideally it should also check that the lambda pointers equal what GetIl2CppMethodByToken returns for their tokens, so a later overwrite would be caught.